Stock split records (and other models with decimal amounts) leave out legitimate values when they are turned into strings. A split factor such as 0.5 for a reverse split is treated as missing. Only a genuinely zero value should be omitted, so fractional and negative values must be kept.

Right now the string builder skips SplitFactor whenever it is less than Decimal.One. That rule treats any fraction as "no value", so a reverse split with a factor like 0.5 disappears from the JSON-like output. Negatives are dropped too. The check was probably copied from the integer key pattern, where "< 1" on EntryID and the FKs really does mean unset. That reasoning does not hold for a decimal quantity. The sentinel for an unset decimal is zero, so the test should be SplitFactor == Decimal.Zero.

The same "< Decimal.One" test appears on Amount, EstimatedAmount, TranAmount, AmountPaid, ContractSum and similar fields in other models, so I'm applying the same fix to all of them. I'm leaving the integer "< 1" checks alone. A test should confirm that a 0.5 split factor appears in the output, that zero is still omitted, and that 1 and larger values are unchanged.